The shop screen code has local and field names that break the project's naming conventions: a private field starts with an uppercase letter after the underscore, and a loop variable is written all lowercase. Naming should be consistent across the shop screens so the code is easier to read and search. Behaviour must not change.

This shop class has a private field named _IsInitialized, which breaks the usual underscore-plus-camelCase style of the other serialized fields such as _lootboxItemPrefab and _blocker. It is set to true by the TestBlocker context-menu method. The premium chest loop instantiates each item into a local called shopitem, assigns its Def by tag lookup and calls UpdatePrice with the loop index. I am renaming the field to _isInitialized and the local to shopItem. The premium pack screen and the price-string item get the same treatment: def becomes i, obj becomes item, array becomes priceParts. It is a purely cosmetic pass.

The field is private, so I only need to check that every reference to _IsInitialized inside this class is updated. Only TestBlocker shows up, but the rest of the file still needs a look. Because the field is private and not marked SerializeField, the rename should not affect saved scene data. The First call still throws when no chest def has a matching tag, and the price index still follows the position in premiumChests. I am leaving both as they are. A test only needs to confirm the screen builds the same chest items with the same prices as before.